A vehicle cannot yet land onto a catch point such as a tower arm. The 6-DoF landing mode has no controller behind it, and nothing listens to what the catcher reports about the vehicle. I want a 6-DoF landing that flies over a catch point that has been set and then comes down onto it. The landing should end when the catcher says it holds or cradles the vehicle. If the catcher waves the vehicle off, it should climb straight up, move over the set landing site and hover there. Separately, a G-FOLD plan that takes a while to solve starts late, as if time had passed along it while the vehicle held its place.

Today the controller registers two modes with the guidance hub, GfoldHere and Hover, and runs them through the phases Planning, Gfold, Settle, Hover and Done. Each vehicle's Flight lives in a ConditionalWeakTable keyed by its VehicleAutopilotState. The frame is a GroundFrame fixed when the mode is committed. Hover keeps an ENU aim point and flies a PD law to it. Nothing here knows about a catch point or about ExternalContact, so the 6-DoF landing has nothing to fly.

The new mode needs three things: somewhere to keep the catch point before the commit, two new phases, and a step that picks the aim point each tick. I will add a SetCatch entry point that stores a CatchAim in a second ConditionalWeakTable on the same state object, and clears it when given null. CommitCatch registers under SixDofHere. It refuses with "NO CATCH POINT SET" when no catch point is stored, and with "NO LIT ENGINE" when the maximum thrust is not positive. It builds the frame at the catch point's latitude and longitude. It also consumes any wave-off still pending, so an old report cannot abort the new landing on its first tick.

I will not run a G-FOLD solve toward the arm. I will steer the aim point and reuse the same hold law that hover flies. The point's height in the frame is the catch altitude, minus the frame height, minus the fitting's offset above the centre of mass, taking the offset as zero when it is not finite. Until the vehicle is within CatchOverM of the point horizontally, it aims CatchApproachUpM above the point. Once it is that close, it aims at the point itself. This keeps the approach above the arm rather than cutting in from the side, and all the logic stays in one CatchStep function.

The catcher's reports decide the outcome. If it reports held or cradled, I mark the aim HeldSeen, set the phase to Done, and release the controls the same way the other Done paths do: throttle to zero, a Command with zero thrust and throttle that keeps the last direction and attitude, and the attitude and Guidance claims released. If it reports a wave-off, I consume the report and build a CatchWaveOff whose hover height is the point's height plus WaveOffUpM. The climb keeps the vehicle's current X and Y so that it rises straight up. Once it is within 1 m of that height, the phase switches to Divert and the aim becomes the set site at the same height, expressed in the commit frame. The phase label shows TOUCHDOWN, WAVE-OFF CLIMB or WAVE-OFF DIVERT.

Adopt also needs a fix. It stamps PlanStart with job.SimTime, but during Planning the vehicle has been holding still while the solve ran. Stamping that time makes the tracker treat the plan as already partly flown. In Planning I will take `now` instead. A plan adopted again while Gfold is already running keeps its solve time, because that vehicle was moving along the old plan. Adopt therefore gains a `now` parameter, and both call sites pass it in.

The tests should set a tower arm 40 m up at the frame origin, with the set site 100 m east, and start the vehicle hovering to the west. In the wave-off test, after the approach the phase reads TOUCHDOWN and the vehicle is within 2 m horizontally of the point. After a wave-off is reported, the next tick reads WAVE-OFF CLIMB and the report is used up. During the climb the vehicle never sinks more than a metre below where it was waved off. It ends in Divert near 100 m east, at about 90 m, which is 40 plus 50. The held test checks that a Held report ends the flight as Done, with the throttle at zero and no guidance still live.